Weight strings such as the sampling average, the standard deviation, the current cart weight and the scanned wave weight are formatted without saying what unit the stored value is in. These values are kilograms, and the displayed text should convert and label them correctly.

Right now AverageWeightStr and StdStr both call UnitOfMeasureUtils.GetDisplayableWeight with only the raw double, so the formatter has to assume a source unit. _averageWeight and _std hold kilograms. If the display unit can differ from whatever the helper assumes, the label or conversion can be wrong. The currentCartWeightStr and scannedWaveWeightStr properties in the other view model have the same gap. I'm passing UnitOfMeasure.Kg at each call site so the source unit is stated there. I'm not choosing this to hide the unit inside the helper, because different callers could hold weights in different units.

GetDisplayableWeight probably needs a parameter for the source unit. Every other caller has to be updated too, or the old overload kept. I still need to look for remaining one-argument calls. The standard deviation is a spread rather than an absolute weight, but a pure unit scaling still converts it correctly. A test should check that a kilogram value shows correctly in each display unit, including zero.